Several test classes each build their own fully populated Linux cloud-server test agent with the same field values, copied line for line. A change to what a valid agent needs means editing every copy. The tests should get such an agent from one shared place, with a unique name, and keep behaving as they do now.

The inactive-agent deletion test in AuditTests builds a MachineAgent inline. It sets a machine name of "er-" plus a six-character Guid suffix, then fills in architecture, OS, version, an RSA public key, the DFW datacenter, the OpenStack host type and a server id derived from the name, and registers it. BackupTests, AgentTests and DataAccessTests each carry a near-identical copy, and the copies have already drifted: the DataAccessTests one sets no AgentVersion. I'm moving the construction into Harness as NewAgent(prefix). It returns an unregistered agent and appends "-" and the unique suffix itself. That is better than keeping a private helper in each class, because those helpers are exactly the copies that drift.

For this test the name keeps its form: "er-xxxxxx" is still "er-" followed by the six-character suffix, so it should still be unique per run. Registering through AgentManager.Register and then calling UpdateActive(id, false) stays as it is. Harness needs the Models and Models.Security usings, and the other test files can drop their Security import. DataAccessTests keeps a thin wrapper of its own that adds the hashed key and vault guid. The test itself should still show that an agent marked inactive appears in the qbilling data-deletion listing.